The UI tests miss a class of bug: a control touched from the worker thread passes in the tests but throws on Windows under a debugger. The test helper should make such access fail in every run, and the tests should still drive forms, the worker and its message boxes.

The helper builds a Form1 that is never shown, so it has no window handle. It also leaves the cross-thread check at its default, which is on only when a debugger is attached. Any worker code that reads a control directly passes unnoticed here. The poll loop closes any MessageBoxForm it finds straight from the test thread, even when the worker opened it. I turn the check on in a static constructor of Ui, so it is set before any form exists, and not per test where one could be missed. Once it is on, two things break.

Worker code that marshals through Invoke needs a handle, so NewForm reads f.Handle, as a shown window would already have one. A message box the worker shows belongs to the worker's thread, so the poll loop closes it through open.Invoke. The box's modal loop probably pumps that call. The large-file extract test, whose regex text is read through Invoke, should run clean with the check on.